Several methods of the Function class use throwaway local names such as wc1, u1, acc, sd, get, e, firLan, de, search and SBIndex. They say nothing about what they hold, which makes the summoner-icon download, the auto-accept of the ready check, the rune page import and the version check slow to read and easy to misread. I want these locals to have names that describe their contents, and I want one redundant temporary dropped. No behaviour, API call, URL, file path or UI effect should change. This is a readability cleanup only.

The code works, but its local variables are named like scratch values. In the profile-icon block, a WebClient named wc1 downloads from a Uri named u1 into ./Config/MyProfileIcon.jpg. That URI's string then goes into vari.SUMMONER_PROFILE_ICON_ADDRESS. In Send_Accept, the ready-check response is held in acc and the accept response in sd, which is written to the console. The rune import stores the current perks page in a variable called get. RunePage reads the first line of the .ini into e. VersionChecking maps Korean lane keywords to a lane string in firLan and opens the response as de. The download method keeps name in a second variable, search, before calling FindString.

None of this is a bug. The cost is that a reader must trace every use to learn what each value is. The name get also reads like the HTTP verb passed on the same line, and e reads like an exception or event argument. I'll rename by meaning: webClient and iconUri for the download, readyCheck and accepted for the matchmaking calls, currentPage for the perks page, line for the .ini line, lane for the lane segment, and response for the WebResponse. The search copy adds nothing, so I'll pass name straight to listBox1.FindString and call the result index.

I'm limiting this to renaming and not restructuring. The code invites bigger fixes. RunePage splits the same line three times. VersionChecking builds the same URL twice. Neither WebClient is disposed, and the StreamReader in RunePage is closed by hand rather than through using. Changing any of these alters behaviour or at least resource lifetimes, and each deserves its own review. Keeping this change purely cosmetic means it can be checked by reading, with no new risk.

I need to keep a few details exact. Every renamed local must be replaced at all its uses. The firLan string appears in both the request URL and the later assignment to rune_url, and both must become lane. The if/else chain in VersionChecking still leaves lane empty when none of 정글, 탑, 미드, 원딜 or 서포터 matches. That stays as it is, since changing it is out of scope. None of the new names may shadow a field or a parameter. I don't believe any of webClient, iconUri, readyCheck, accepted, currentPage, line, lane, response or index clash with class members, but I'll check the rest of the class to be sure. Dropping search is harmless because name is not reassigned between the copy and FindString.

Nothing outside these methods should need editing, since only method-local names change. No signature, field, file path or endpoint string is touched. The rune_url field and vari.SUMMONER_PROFILE_ICON_ADDRESS keep their names and get the same values. A full build will confirm that nothing else referred to these locals.

A test has little new behaviour to pin down, so it should lock in what already happens. Send_Accept should post to /lol-matchmaking/v1/ready-check/accept only when the ready-check text contains "InProgress". RunePage should still parse the three comma-separated rune groups from the first line of ./Data/{selected}.ini. VersionChecking should build the same Runes/{lane}/{Champ}.ini URL for each lane keyword. After a download, the list box should select the entry FindString returns for the champion name. Most of these paths use live HTTP and the client API, so in practice I'll rely on the build plus a manual check of icon loading, auto-accept and rune import.